The UCE request code has no named values for the command option byte or for the sub-requests that ask the box for its version or device list. Callers need these values fixed and named, and the file should not depend on unrelated logging or remote-key firmware namespaces.

The UCE file currently holds the UEIMAGIC signature and the UCECommands class, and it imports FENTETRO.Logging.Extensions and FENTETRO.Services.RemoteKey.Firmware. There is no name for the option byte that goes with a UCE request. That byte is either plain request-and-reply or a request about the box itself. The two box sub-requests, version and device list, are also unnamed. I will add two byte-backed enums next to UEIMAGIC, because each value travels as a single byte. I am choosing enums over loose constants so that callers cannot mix up the option byte and the sub-request. I will drop both usings. I expect nothing in this file still needs them, but the build has to confirm that.

One edge case matters. The blaster treats a sub-request value as the request's send count, so no sub-request may be 0, and both stay at 1 or above. The related work turns the PortalBlaster namespace into a static class under Blaster and adds RepeatType, so other files' usings need another look. A test should pin the exact values: NonSync 0x00 and FENTETROConnectionSetting 0x01 for the option byte, ClientRequestVersion 0x01 and ClientRequestDeviceList 0x02 for the sub-requests. It should also check that both enums have byte as the underlying type.